The cash register command builders name their scaled integer values in ways that confuse readers. Prices and payment amounts converted to the smallest currency unit are called things like `priceBanI` and `paymentAmountBanI`, with an odd capital I. The quantity scaled by 1000 is called `quantityBanI`, which suggests it is money when it is a count in thousandths. Please rename these locals consistently across every register format in this file so the names say what the numbers are. The output each builder produces must stay exactly the same.

In this file, several builders turn decimal input into integer fields for the register protocol. Price and payment amounts are multiplied by 100 and cast to long. Quantity is multiplied by 1000 and cast to long. The results land in locals named `priceBanI`, `quantityBanI` and `paymentAmountBanI`. These are then used in three places: interpolated into the caret-separated `S^` and `P^` lines, formatted with `D8` and `D9` into the fixed-width `*` line, or kept for the method switch in the later payment branch. The capital I in "BanI" is unexplained and reads like a typo of "bani", the subunit of the currency. Worse, `quantityBanI` claims a currency unit for something that is a quantity scaled to thousandths. That invites someone to "fix" the multiplier to 100 to match the name.

My plan is a pure rename. The money values become `priceBani` and `paymentAmountBani`, since they really are in bani. The quantity becomes `quantityThousandths`, which describes the scaling factor and not a currency. I considered leaving the money names and only fixing the quantity, but the odd casing would stay and the rename would be only half done. I also considered pulling the scaling into a shared helper. That would change structure across all branches, when the goal is only readability. So I am keeping the arithmetic, the casts and the formatting exactly as they are.

The edge cases are about scope. Each name is declared inside a `case` block, and the same names appear in more than one format's builder. I need to rename every declaration together with all of its uses in the same block, so that no stale reference is left pointing at an old name. In particular, `paymentAmountBani` in the later payment branch is declared just before `switch ((int)command["Method"])`. It has no uses inside that switch's cases, so only the declaration there needs renaming. Because C# case sections share the enclosing switch scope, I should also check that the new names don't clash with any other local in the same switch. The compiler will catch a clash, but I'd rather look first. Nothing outside this file should refer to these locals.

There is no change in behaviour, so a test should pin down the output, not the names. For fixed inputs to each format, it should check that the generated text stays byte-identical. That covers the `S^...` and `P^...` lines, and the `*` line with its 24-character padded name, 8-digit price and 9-digit quantity. It should include fractional quantities such as 0.5, which must still give 500 before zero-padding.